Opening a finished inventory or storage-matrix report, like the other reports, fails once we run under Mono on non-Windows systems: handing the file straight to the process launcher does not open it in the user's viewer. Generated reports should open in the associated application on every platform we support.

Right now, once the temporary file has been moved to m_rep_path_info.InventoryReport_FileName or StorageMatrix_FileName, the code calls System.Diagnostics.Process.Start on the path. It relies on the Windows shell to resolve the file association. That probably does not happen the same way under Mono or newer runtimes, where shell execution is not the default for a bare file path. The other report writers have the same call, so one shared helper, Utils.OpenDocument, should do the platform-specific launch. Each call site becomes a one-line swap, and I avoid adding OS checks in every writer.

The surrounding try/catch on System.ComponentModel.Win32Exception stays as it is. OpenDocument should probably still raise that exception when no association exists, so the existing warning path keeps working. I still need to confirm that the helper does so. A test should check that a missing association still reaches that catch and does not crash report generation.